Loading a project fails when a menu canvas's grid has more cells than it has stored layouts, for example a HUD widened to two columns that still has one saved layout. The extra cells should load as empty layouts, so the project opens normally.

The reader loops over every row and column of the canvas and calls Initialize on each CanvasLayoutData. When the stored layout count is smaller than the row and column counts imply, the later slots in CanvasLayoutDatas are still null, so the call throws. I could stop the loop early at the stored count. That would still leave null cells for any later code that indexes the grid, so I'd rather fill each null cell with a fresh, empty CanvasLayoutData before Initialize runs.

An empty layout needs its collections set: an empty PartsLayoutDataDic and ItemLayoutDataDic, and a zero-length CursorLayoutDatas array. Initialize and other callers can then iterate them without null checks. Cells that were stored stay untouched. A test should take the existing project data, patch the HUD's column count to two, and load it. It should check that cell [0,0] keeps its parts and cell [0,1] has an empty parts dictionary.